In the condition edit dialog, the value field accepts any text, including text that is not a number. A condition's value should be checked as a number. Something like "250" should pass without complaint, and something like "!" should be flagged with a message on the property. This keeps broken conditions from being built and gives the user feedback straight away.

The value-from field in the condition editor, oValueFrom, is a QDuPropItemTextBoxNamedObject. When text is forced into it, its Property collects Messages. For a condition value, I need to make sure non-numeric input produces a message, probably by giving the condition's value property a numeric check where it is defined or validated. The check belongs at the property level rather than in the dialog, so the messages show up the same way as other validation. I still need to look at how other numeric properties in the project report errors and reuse that path. Which other files change depends on where the condition's value property gets its validation.

The test should open the sample and create a new condition through "NewCondition". It then edits that condition, presses oNew to start a value, and sets EditText followed by ForceChange. It checks for zero messages after "250" and exactly one after "!". Both inputs go into the same value one after the other, so the test also pins that the message count after the bad input is exactly one. Cancelling the dialog leaves the condition unchanged.